View models call the shared error handler HandleTalvotixError with a mix of named flags such as showError, errorFlow and throwEx, so it is hard to tell what a failed load will do. Every call site should use one consistent option, and stale usings should be cleaned up so the code builds cleanly.

In this view model the catch block passes showError: true to HandleTalvotixError. The finally block suggests this is a load or initialize path. Another view model expresses the same intent with errorFlow: true, and other call sites use showError: false or throwEx: false. I am converging on a single named argument, navigateBack, and keeping each call's boolean value as it is. So this call becomes navigateBack: true, like the errorFlow: true site whose comment explains that a failed Initialize leaves no usable form. The false cases stay false. I am not flipping any values, so the intended outcome at each site carries over. I still need to confirm that the handler's signature in the base view model matches every caller.

While in the file, I am dropping the TorteZa.Core.Common and CustomExceptions usings, which are probably unused. The using static on AdobeAnalyticsService does not fit, because other files already import TorteZa.Core.Services.AdobeAnalyticsService as a namespace, so it becomes a plain namespace using. A build check should confirm that nothing here still depended on those imports. A test should confirm that an exception in this load path still reaches the handler with navigateBack set to true.